In the single-line text field the drawn text does not line up with its measurements. When the whole value is marked, the blue highlight behind the white text can end short of the last glyph or miss trailing spaces. The text also sits slightly off from where the caret and scroll offset expect characters to be. Text, highlight and caret should line up exactly, including trailing spaces, without wrapping.

Right now the paint code draws the visible part of the value (`shown`) into `textRect` using the existing `format`. The highlight width comes from `MeasureWidth(g, shown)`, capped at `room`. The caret placement further down probably relies on the same measurement. The trouble is probably that `MeasureWidth` and `DrawString` are not using the same layout rules. GDI+ by default adds padding around glyphs, drops trailing spaces from measurement and may wrap. So the measured extent and the painted glyphs drift apart, and the highlight rectangle does not match the text it sits behind.

I would rather make drawing match the measurement than change the measuring. I'll clone `StringFormat.GenericTypographic`, which has no extra padding. I'll centre it vertically, since the old drawing presumably centred the line, and I need to check that. I'll add `NoWrap` and `MeasureTrailingSpaces`, then use it for both the marked and unmarked branches. The clone needs disposing, so it goes in a `using`. I'll add 1 pixel to the highlight width so antialiased edges on the last glyph aren't clipped, while keeping the `room` cap so it never leaves the display. I also need to confirm that `MeasureWidth` itself measures typographically with trailing spaces. Otherwise caret and highlight still disagree. A test should check that a marked value ending in spaces is fully covered and that the caret lands right after the last character.